The Google Calendar provider code is hard to read and maintain. It calls the helper and result-row API through cryptic names such as dC, dW, du, lA and Xb, so nobody can tell at a glance that a call reads a setting, fetches the current table row, advances to the next row, or runs a request document. We want these call sites across the provider, including the insert executor, to use descriptive names for the same operations. Behaviour must stay exactly the same.

The insert Execute method reads AllDayEvent, StartDate and EndDate from the context via dC and sets alldayevent and hasDates on dqz. It then runs a PagedRequestExecutor through b.lA. If results has entries, it clears the selector on b.dW(), writes @affectedrows, and calls du. After that it copies each HttpHeaderSet's column map and values into the row with bG, calling du after each one. The code works, but its intent is buried under opaque names. The same pattern repeats in the other executors, the column-schema builder, the response handlers and the certificate-check path.

I'm renaming these operations across the provider rather than wrapping the old names with local aliases. Aliases would leave two vocabularies in the code. The meanings are clear from how the methods are used: dC becomes getValue, dW becomes getTableRow, du becomes next, lA becomes executeDocument, and Xb becomes addColumn. The helper and client types have to expose these names, so their definitions and every caller have to change together. A stray old name anywhere would break the build. bG, c(), S and the dqz field have less obvious meanings, so I'm leaving them alone for now.

Nothing else should change: the argument order, the null selector, the "@affectedrows" string, and when next is called all stay the same. A test should run an insert that returns rows. It should check that one affected-rows row comes first, followed by one row per result with the mapped values. It should also check that hasDates is "False" when either date is empty.